The IVA summary report form (frmInformeResumenIva) no longer compiles against the current shared grid and API libraries. Its four amount columns (debit and credit values, debit and credit bases) still declare a grid data type that the grid's type set apparently no longer offers. Its office lookup calls GetOficinas without qualification, and that no longer resolves to the shared general API. The form should build again, show those amounts as numeric right-aligned columns, and fill the office selector from the same source the sibling report forms use. Without this the form cannot be opened at all.

Right now the grid setup builds a list of ColumnaGrilla entries. Cuenta, NomCuenta and Porc are declared as TipoDatoGrilla.Texto. ValorD, ValorC, BaseD and BaseC use TipoDatoGrilla.Numerico, with the header centered and the values right-aligned. CargarOficinas runs an unqualified GetOficinas(0, True, 0, True) on a background task. It checks Item1.Resultado against 0 and on success assigns Item2 to txbOficina.ListaDatos.

The shared grid enumeration has clearly been reworked. The sibling forms are moving to members like Numero, Moneda, Texto and DecimalCondicionado, away from Letra, Decimal and monetario. Numerico probably does not exist anymore, and that breaks this file. The office lookup is also being centralised. The retenciones report changes from VelraRo.Seguridad.Seguridad.GetOficinas to BelneLio.ApiGeneral.GetOficinas with the same arguments. This form's bare call probably relied on an import that no longer supplies that function.

For the four amount columns I have two options: Numero, or Moneda as the retenciones form uses for the same fields. The smallest change that keeps today's intent is Numero, because the old type was a plain number and not currency. Whether these values should really display as money is a separate decision I won't slip into a build fix. For offices I'll call BelneLio.ApiGeneral.GetOficinas with the fully qualified name, the way the sibling form does. Qualifying it avoids ambiguity if another GetOficinas is still in scope through imports. I'll keep the literal 0 comparison on Resultado instead of switching to ApiEstado.OK, so this stays a pure compile fix. Still, I need to confirm the new API returns the same tuple shape, with a Resultado on Item1 and a list on Item2 that ListaDatos accepts. The retenciones form's usage suggests it does.

One edge case is formatting. Numero may format decimals differently from Numerico, for example by rounding to integers. I need to look at how the grid renders Numero. If it drops fractional amounts I may need a FormatoDato on these columns. The other places that still need a look are any remaining Numerico references elsewhere in this form, and whether the old import of the security module can now be removed.

A test should pin down two things. First, the form loads and the grid exposes the four amount columns with a numeric type, right-aligned, showing decimal values correctly. Second, when the office call returns Resultado 0, txbOficina receives the list; when it returns anything else, the error branch runs.